When a zone is pasted or copied into a process, it needs a name that does not clash with the zones the process already has. Today the name service cannot suggest a free zone name, so duplicates can appear. The suggestion should keep the original name when it is free. Otherwise it should add the first free number, as in "Name 2" or "Name 3".

The name service already has per-item-type logic such as ValidateName and item name suggestion. Nothing in it checks a proposed name against the zones of a particular owner. Zone names only need to be unique within one owner, so a global per-type suggestion does not fit. I am adding a virtual SuggestZoneName(owner, originalName) to the service, and the INameService interface needs the same member. If the owner is not an IZoneItem, the original name comes back unchanged. Otherwise the loop starts at 2 and appends " counter" until ContainsZone no longer finds a match in zoneItem.Zones.

The comparison ignores case, so "Zone" and "zone" count as a clash. The suffix is always built from originalName. That way a copy of "Name 2" becomes "Name 2 2", not "Name 3". Whether that is fine probably needs a look from the paste path. Tests should cover three cases: a free name comes back as is, a taken name gets " 2", and "Name 2" being taken as well gives " 3". Two more cases: case-insensitive matches count as taken, and a non-zone owner gets its input back.